The fillet welds for the lower stiffener come out on the wrong side of the profile. They are modelled above the section, at positive y, when the lower stiffener sits below it. This puts the weld rectangles in the wrong place and distorts the weld-group section properties. It probably also distorts the weld stress results for connections with a lower stiffener. They should lie below the section, mirroring the upper stiffener.

Right now the two WeldRectangle entries for the lower stiffener welds start at y = profile.Height / 2.0 / cos_alpha. They run up to (profile.Height / 2.0 + weldData.StiffLowerHeight) / cos_alpha, so both welds sit in positive y. In x they sit either side of the stiffener plate: one runs from -(StiffLowerThickness/2 + WeldThickStiffLower) to -StiffLowerThickness/2, and the other is its mirror. The x extents are correct. Only the sign of y is wrong for a stiffener hanging under the bottom flange.

I am negating the y coordinates instead of adding an offset elsewhere. I also keep the first point as the lower-y corner, so each rectangle still runs from its min corner to its max corner. That means the first point gets -(Height/2 + StiffLowerHeight)/cos_alpha and the second gets -Height/2/cos_alpha. Simply flipping signs in place would leave the corners inverted, and WeldRectangle probably assumes an ordered min-max pair. The x extents and the trailing true argument stay the same. The StiffLowerIsFlange branch that follows probably needs the same check for sign. A test should assert that both lower weld rectangles have y at or below -Height/2/cos_alpha. It should also assert that the group's centroid and inertia match the mirror of the upper-stiffener case, including for a non-zero alpha.